Every night starts with the clock already at 1am: the first hour ticks over as soon as the night begins, so 0am is never really shown. Each night should open at 0am and only reach 1am after its full hour interval, like every later hour.

TimeManager keeps a separate counter for each night, timer through timer7. Their field initialisers start them at 30, 40, and so on up to 90. The hour intervals the tests expect are 25 seconds on the first night and 20 + 5 × night on later nights. Each starting value is above its night's interval, so the first update ticks the hour right away. The existing NightTests bake this in: they expect "1am" just after Calm(), or after a 0.02 wait on later nights. The cleanest fix is to let the counters start at 0 so the first hour costs its full interval. Keeping the offsets and special-casing the first tick would just preserve the confusing comment about delaying.

NightTests should then assert "0am" just before the interval elapses and hour 1 just after it, on the first night and on nights 2 to 7. Because the game now really sits at 0am for a while, tests that assumed hour 1 probably need to set TimeManager.time themselves. The flashlight and energy tests in PlayerTests are an example, since energy is refilled at 0am.